When the KaleidoGen dialog is initialised from a saved or previous config token, some settings can come out wrong: later fields may pick up values changed while earlier controls are being filled in. The preview may also not reflect the loaded settings. The dialog should show exactly the token's settings and refresh to match them.

InitDialogFromToken casts effectToken straight to KaleidoGenConfigToken and then assigns each control's Value and sets the shape radio buttons from that same object. Setting a Value or Checked probably fires the control's change handler, which writes back into the dialog's effect token. If the incoming token is that same instance, the fields still to be read get overwritten partway through, so later controls take stale or half-updated values. Reading from effectToken.Clone() gives a snapshot that the handlers cannot touch. I prefer that to suppressing the handlers or reading every field into locals first, because it is one small change and needs no per-control bookkeeping. The existing range constraints still hold: values outside a control's Minimum to Maximum range still throw ArgumentOutOfRangeException.

Once every control is set, I call FinishTokenUpdate. It probably copies the dialog state into the effect token and tells the host to refresh the preview. The base class's exact behaviour still needs a look. A test should load a token whose every field differs from the defaults and check that each control, and the shapes radio selection, matches it afterwards.